The nation page's favourites toggle and its nation loading need to fit the reworked favourites handling. Nations favourited from this page should be stored with a continent, like other favourites, and the page should take its current nation from one place only: the shared nation holder, when the page loads. The file's header and member comments should describe this behaviour.

Right now TargetNation has two writers. OnLoaded resets it from NationHolder, and a separate load path takes the nation at a pointer. btnFavorites_Changed and BindTeams both use TargetNation without a null check, so whichever path ran last decides what they see, and it is hard to say which nation the page is showing. I want OnLoaded to be the only writer, so NationHolder is the single source. That means the pointer-based load path goes, and I still need to check whether any caller outside this page uses it. The favourites handler runs on both Checked and Unchecked and reads IsChecked.Value as the new state. Today it picks AddItem or RemoveItem under the nation favourites' type. The favourites manager API is probably moving to Add and Remove, where Add also takes a continent. For a nation favourited here I pass the default continent rather than deriving one, since the page has no better value to give.

Because this handler and BindTeams still use TargetNation unguarded, they only work once the page has loaded, and the comments have to say that plainly. The header, the TargetNation summary and the note in the handler all need rewriting to match. A test should check that toggling on adds the current NationHolder nation with the default continent, and that toggling off removes it.